The model tests do not check that a COM port saved in the configuration is picked up again when a new main model starts, and the "not connected" test never shows that a bad port choice is rejected. The tests should cover both: a saved port comes back after a restart, and choosing a port that does not exist fails and leaves the model unconnected.

Right now SequenceNewTryFailsWithoutPortOrTechnique builds a fresh MainModel and expects SequenceNewTry to return a negative key with "Not connected". It never tries a bad port, so it does not show that a failed port change leaves the model unconnected. I will call DeviceCommunicationHandler.ChangePort with "/dev/ttyS89", a path that almost certainly does not exist, and assert that it returns false before the existing checks. That pins both the rejection and the fact that the rejection does not count as a connection.

The round-trip test already writes Checkpoints.json with main.jsonParser and reads it back through a second MainModel. I will extend it the same way for the port. It will write the configuration file with the same parser from a Configuration whose COMPort is ModelFixture.Port, then assert that reader.Configurations.COMPort matches. Using the parser rather than hand-written JSON keeps the test tied to the real serialized format. The finally block has to delete that configuration file along with the checkpoints. Otherwise a leftover port could make a later fresh model start connected and break the "not connected" expectation. I will also rename the test so its name says it covers the port as well as the checkpoints.